The status strip and the access and password panels do not line up with the current connection-status and access-mode values. Some code uses Disconnect, Invited and User, while other code uses DISCONNECTED, CONNECTED, INSTALL and ADMIN. None of these match the values the device and access layers now expose: Disconnected, Connected, None and Program. The controls should react to those values. A Disconnected device should show red and "Desconectado", and a None access mode should show the guest state. The property descriptions should use the same names so that people reading them are not misled.

Right now the status strip's refresh logic compares comStatus with ConnectionStatus.Disconnect to pick the red "Desconectado" text. It compares accMode with AccessMode.Invited for the black guest label, which also disables Modificar claves and Salir de categoría, and with AccessMode.User for the green user label. The panels next door use a different set of names. The access panel treats INSTALL or ADMIN as logged in. Both it and Panel_ModificarClave start in DISCONNECTED and enable things only on CONNECTED. The enums these all refer to probably now define Disconnected, Connected, None and Program, so every one of these references is stale.

I will bring the references into line with the enum rather than add alias members to it. Aliases would keep two names for each state, and the drift that caused this mess would continue. The status strip's comparisons become Disconnected, None and Program. The panels use Disconnected and Connected, and the access panel checks Program. The access panel change needs care, because before it accepted two modes (INSTALL and ADMIN) and now it checks a single one. I should confirm that Program really covers what those two meant, and look at how Administrador and Superuser are handled in the rest of the project.

The property comments in the status strip also have to change, because they describe behaviour using the old names. Several comments need the new names. ConnectionStatus_Value, ModoBiEstado and ConStatus_Desconectado_Text should say Disconnected. Access_Value should describe None as black and disabled and Program as green and enabled. Access_Guest_Text, drpDown_SalirCategoria_Text and the password item's text property should talk about None and Program. The behaviour stays as it is: ModoBiEstado still makes Connecting and ReConnecting look like Disconnected, and an unrecognised access mode still keeps the previous text, colour and enabled state. Other callers that set these properties probably still need a look for old names.

A test should show the status strip on a form and pump its timer. Setting Disconnected should give the Desconectado text in red with Desconectar disabled, and Connected should give green. With ModoBiEstado set, Connecting should look like Disconnected. For access, None should show the guest text in black with both dropdown items disabled, and Program should turn them green and enabled. The password panel's button should be enabled only after Connected is assigned.